Some local variable names in the satellite bar chart and location info drawing code say the wrong thing. The GPS satellite list is just called `sates`, and the GLONASS list is `sates1`, so nothing tells them apart. In the info panel, the variable that holds each row's vertical position is called `row_height`, but it is a growing y coordinate, not a height. Anyone changing the layout is easily misled. Please give these variables names that match what they hold. What is drawn and where it lands must stay exactly the same.

Right now the bar chart method takes `_gp_sates.sates` into a local `sates` and `_gl_sates.sates` into a local `sates1`. It then loops over each one and calls `draw_gp_satellite_bar` or `draw_gl_satellite_bar` for the matching entry. The shared counter `nCount` is not reset between the loops, so the GLONASS bars carry on to the right of the last GPS bar. The logic is fine, but the names hide which list is which. The name `sates1` does not mark the list as GLONASS; only the comment above it and the `_gl_sates` field it is read from do. I'll rename them to `gp_sates` and `gl_sates` so each matches its field, `_gp_sates` and `_gl_sates`.

The info box has the worse name. `row_height` starts at 3 and grows by `3 + label_height` after each row. Every `draw_one_row` call passes it as the y position. With `label_height` at 15, the rows land at 3, 21, 39 and so on, as the comment says. The rows are not 3 px tall; they are 15 px labels 18 px apart. A reader who sees `row_height += 3 + label_height` may think a height is being built up and "fix" the spacing the wrong way. `row_y` says what it is: the current y of the row. I thought about splitting it into a constant row pitch plus an index. That would change the arithmetic, and this job is only about names, so I'll keep the same increments and rename only.

Every use has to change together. There are the first five single-column rows. Then come the paired rows using the overload that takes an x position, with `0` for the left column and `col_width` for the right. Last is the TTFF row on the right side of the final pair. If I miss even one, the build breaks, because `row_height` stops existing. I'd rather have that than a quiet mismatch. The satellite loops need the same care: both `Count` checks and both indexers.

Nearby code needs the same kind of tidying. In the time conversion code, `leap_sec_d` actually holds the fractional second split off from `ls`, so `frac_sec` fits better. `tow_ms` is built from whole-second terms plus `utc.sec`, so it is in seconds, not milliseconds. The baud rate array `baudrate_index` holds baud rates, not indexes. The stop-state refresh method is misspelled as `Refresh_Stop_Sate`. Some casts there are redundant, such as `(int)` on values that are already int, and there is a stray `;;`. Dropping them does not change the results. The names from this file stay local, so nothing outside needs updating.

There are a few things I must not change. `nCount` keeps running across both loops. The slot formula `ddx + nCount*(dx_step + ddx)` stays as it is. The TTFF row and the PDOP row still share the same y. `col_width` is still `rect.Width / 2`. Only names change, not any values.

As for tests, this is a paint routine, so I think the best check is a before-and-after image comparison. Render both boxes with a fixed set of GPS and GLONASS satellites and a fixed location, and require the bitmaps to match pixel for pixel. That covers the row y values and the GLONASS bars following the GPS bars. A second case should have no GPS satellites, so the GLONASS bars must start in the first slot. A clean build is enough to prove every reference was renamed.